The main window looks up dialog titles, messages, comment headings and report labels in the language table by row names such as STRUCT_APP.APP_STATIC_INDEX.SELECT_FOLDER, OPEN_FILE, SAVE_FILE, FILE_OPERATION and the COMMENT_* entries. Those names, the language-column count and the path and version text lengths need one firm definition tied to the rows and sizes they stand for. If any of them drifts from the real row or buffer, the user sees the wrong text in the wrong place, or strings are cut at the wrong length. The rows keep their current order, and newly added text such as the file-operation error and the motif-boundary label must be reachable by name.

The language text lives in a table whose row order is the LANGUAGE_DATA enum and whose columns are picked through DB_LANG_COL with the active language index. Code such as Load_FolderDialog, the open and save dialogs, Error_Message and Init_Comment reads m_dt.Rows[(int)STRUCT_APP.APP_STATIC_INDEX.xxx][lang]. So every name in that enum has to be a row number of the table. A bare integer would silently point at another string as soon as LANGUAGE_DATA gains or reorders an entry. LANGUAGE_DATA is also growing now, with MESS_FILE_OPERATION, MOTIF_BOUNDARY, REPORT_TITLE and the MESS_TEXT_* rows added before TOTAL.

I will nest APP_STATIC_INDEX inside STRUCT_APP, where the callers already expect it, and give each member its value straight from LANGUAGE_DATA. For example, SELECT_FOLDER is FOLDER, OPEN_FILE is FILE_LOAD, FILE_OPERATION is MESS_FILE_OPERATION, EVA_W_BOUNDARY is MOTIF_BOUNDARY and FILE_DISCONNECTION is MESS_CONNECT_ERR. This matches how the report and condition screens name their rows through DB_ENUM and DB_INDEX, and how the memory window names them through CDefine. The names stay readable at the call sites, and the compiler keeps the numbers in step with the table. Renaming every caller to use LANGUAGE_DATA directly would also work, but it would churn a lot of code and lose the "named by use" meaning. So I keep the aliases.

A few entries need care. CURVE_RATIO maps to LANGUAGE_DATA.NONE, which is probably a placeholder row, so whatever displays it should not expect real text. MAX_INDEX equals LANGUAGE_DATA.TOTAL, which is a count and not a text row. It must never be used to index m_dt.Rows, only as a bound. Several aliases share rows with DB_ENUM, for example REPORT, PRINT_PRINT, EXPORT and LANGUAGE, and that is fine because they are the same words.

Beside that, APP_LANG_INDEX.LANG_MAX takes ENUM_APP.LANGUAGE.TOTAL, so the number of language columns follows the language list. I also add a top-level MAX_LEN: PATH equals STRUCT_APP.BUF_LEN_FILE_PATH, and VERSION is StructDll.A_8011_CODE minus one, probably leaving room for a terminator in the firmware version buffer. Callers elsewhere that size path or version strings still need a look, to confirm they use these and not their own numbers. The config index the callers use is moving to ENUM_APP.CONFIG.MAIN at the same time, and that needs to line up with the m_config_app array.

A test should check that every APP_STATIC_INDEX member except MAX_INDEX equals its LANGUAGE_DATA row and is below TOTAL. It should check that the loaded table has at least TOTAL rows and that DB_LANG_COL has LANG_MAX entries. A lookup of FILE_OPERATION and EVA_W_BOUNDARY should return the file-operation error and the motif-boundary text in each language. It should also check that MAX_LEN.VERSION is exactly one less than A_8011_CODE.